RunHistory writes "SavedRunIDs" as a bare string literal in two places, once to read the saved run-id index and once to write it. If one copy is edited or mistyped, saved runs silently stop loading. The key should be defined once so reads and writes always agree, in line with the other persistence code.

Right now LoadSavedIds reads the '.'-joined id index from SecurePrefs under the literal "SavedRunIDs". The save path builds the same string, drops the trailing '.', writes it under the same literal, and calls PlayerPrefs.Save. Nothing ties the two literals together. Any drift between them would leave existing runs unreachable, and the compiler would not notice. ShopHistory, Options and RunData get the same treatment at the same time, so I'm moving this file to one named key too, savedIDsPrefsName, instead of leaving it as the odd one out.

The value has to stay exactly "SavedRunIDs". Otherwise players who update would lose their existing history, because the stored key would no longer match. This is a pure rename with no change in behaviour. I'll check that nothing else in the project reads this prefs entry through its own literal. A test should save some runs and check that LoadSavedIds restores the same ids. It should also check that data saved under the old literal still loads.